The private constant holding the "OptionDescriptions" folder name is misspelled as `_optioinDesc` in the install page view code. The typo makes the copy logic harder to read and search. The name should be spelled correctly, and folder renaming during copy should behave exactly as it does now.

The class declares `_optioinDesc` with the value "OptionDescriptions" next to `_options`, which holds "Options". `CopyDirectories` uses it while it walks subdirectories. When a subdirectory is named "OptionDescriptions" it is copied under the name "Options", and this happens at every depth of the recursion. The only problem is the misspelled identifier. The string value is correct, so behavior is fine, but anyone searching for "optionDesc" misses this constant.

I'll rename the constant to `_optionDesc` and update its one use in the folder-name check in `CopyDirectories`. The value stays the same. Because the constant is private, nothing outside the class can refer to it. Still, I should search the rest of the class for other uses of the old name so the build doesn't break. I don't need a new test. Any existing test that checks nested "OptionDescriptions" folders are renamed to "Options" should still pass unchanged.